The SNMP socket class has leftover clutter. It imports System.Text, though nothing probably uses it. The send/receive method also stores the received byte count in a local that is never read, and it reassigns its own parameter before returning. Tidy this so the method is easier to read and compilers stop warning about an unused variable. Behaviour must not change.

The method sends SNMP.GetBytes() to IPEndPoint and then calls Socket.ReceiveFrom into a 10240-byte buffer. The comment says that call blocks until a reply arrives or throws once SocketTimeout ms pass. The method keeps the return value in BufferLength but never reads it. It builds a new SNMPPacket from the buffer, assigns it back to the SNMP parameter, and returns that. The assignment to the parameter does nothing useful unless SNMP is passed by ref. I still need to check the method signature before I drop it. If it is a by-value parameter, I can return new SNMPPacket(ref Buffer) directly. The System.Text using also looks unused here, but I should check before removing it.

I am not making SNMPPacket parse only BufferLength bytes. It is tempting, since the length is right there, but that changes the parser's input and goes beyond cleanup. So I discard the count. Timeout behaviour and the exception path stay as they are. A test should confirm that a reply round-trips to an equal packet and that a timeout still throws.